Across the interop wrapper classes, every call to il2cpp_runtime_invoke for a void method or constructor assigns its result to a local such as intPtr2 or value, and that local is never read. This leaves dead locals and unused-variable noise in every such wrapper. The wanted outcome is that these calls no longer keep a result nobody uses, with behaviour otherwise unchanged, including how exceptions are raised.

In ShapeSettingsEnum, the constructor that takes the containers array and the Reset method both call IL2CPP.il2cpp_runtime_invoke. Each stores the returned IntPtr in intPtr2 and then only passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. Both targets return void, so the return pointer carries nothing useful, and intPtr2 is assigned but never read. The same pattern appears in many other wrappers, including ManagerCloseUpCameraEvent, KitBuilderRegistry, HairColoursSet, Logo and EthnicityControlData, and in one file the dead local is called value instead. I'll drop the assignment and leave the call as a plain statement. I could keep the local and discard it explicitly, but a bare call is shorter and matches how void invocations read.

The order of operations stays the same: the argument pointer is built first, then the invoke runs with that argument, then the exception is raised if set. A null containers array is still passed as a zero pointer, and the Reset call's null argument pointer is unchanged. The only thing to watch is a wrapper whose native method does return a value, since that one really needs the result. I'll limit the edit to void constructors and methods and check each file for that. A test should show that the constructor and Reset still run the native method and still turn a native exception into a managed one. The build should also produce no unused-variable warnings for these wrappers.